In the analyzer viewer, the measurements list's context menu should offer the measurements editor, and the editor it opens should sit embedded in the browser and follow the selected measurement, the same as outside the viewer. Today the viewer takes a different path, so the editor does not reliably host its application and switch into view mode.

In viewer mode the editor form is made a child control, and the first create event carries "SelectView" whenever the Measurements tab is active. The follow-up step, which refreshes the form, pumps messages and then sends a second event with "SelectView", is skipped entirely when Component.Manager.IsAnalyzerViewer is true. So in the viewer, when `existed` holds, the application component is never hosted first; the editor gets only "SelectView" and has nothing to switch. I think the fix is to make the viewer follow the same two-step sequence as the normal mode, not to add a separate viewer branch. When `existed` holds, the first event in the viewer should send "mpmeasurementseditor.application", and the IsAnalyzerViewer exclusion should be dropped from the follow-up so "SelectView" comes afterwards. When `existed` is false, the first event keeps its current value.

The viewer menu entry for the measurements list also needs a look: it should offer Show and the measurements editor. A test should open the editor from that menu in viewer mode, check that it is embedded, and check that the edited measurement changes when a different item is selected.